When saving or loading a settings object fails partway, because serialization throws, the file stream is never closed. The file stays locked until garbage collection, so later saves, loads or deletes of that file fail too. The stream should always be released, even on error.

Right now the save path opens a FileStream on the temporary path, calls this.Save(fs), then fs.Close(). The load path opens a FileStream on inFilename, calls this.Load(fs, inType), then closes it. If Save or Load throws, the Close call is skipped. The handle leaks, and the file stays locked. On the save side that means the temporary file can't be deleted or rewritten on the next attempt. On the load side the real file stays locked.

I'll wrap each Save/Load call in try/finally with Close in the finally block. I'm choosing that over restructuring into using blocks, which keeps the existing shape and the early return intact. When Save throws, CopyTo and Delete still don't run, and the exception still propagates. A test should force Save or Load to throw, then check that the file can be reopened or deleted right away.